Three bugs in the APO parameter notification handling need fixing. Disposing the object without calling Uninitialize first leaves the notify thread waiting forever. A notification that arrives before the first Initialize crashes. Tuning data is always read for slot 0, not the current APO.

The notify thread waits on several handles and, on a notification, calls apo.Update() without any guard. apo is only set up by the first Initialize, so a change signalled earlier dereferences null and kills the thread. A null-conditional call is enough here. Queuing the notification is not needed: Update reads the current parameters itself, so nothing is lost by skipping the early signal. In Dispose, exitEvent is disposed without ever being set. If Uninitialize never ran, the thread keeps waiting, probably on a handle that is now disposed. Setting it before disposing lets the thread see the exit case.

Separately, db.GetTuningData is called with a hard-coded 0. It should pass apoId, so that each instance reads its own tuning. Tests should cover disposing without Uninitialize, checking that the thread ends. They should also cover a notification fired before Initialize, with no exception, and two instances with different apoId values receiving distinct tuning data.